When the commercial exchange-rate lookup for an authorization returns no currency-rate records, the loading indicator stays on screen, so the user is stuck behind a spinner with no transfer screen opening. The loader should always be dismissed when no usable rates come back.

In NativeMBGetCommercialExchangeRatesCompleted the HideLoader call sits inside the branch that runs only after the initial Any check passes. If the filtered currency-rate list has entries, PopulateTransferData runs and returns. HideLoader is reached only when the response had records yet none survived filtering. When the list has nothing at all for that check, control falls straight out of the block and the loader is never hidden. The existing comment even admits that the loader stays visible in practice when no rates arrive.

I want to move HideLoader out of that inner block so it runs on every path that did not return into PopulateTransferData. I'll also update the summary and the inline comment to match. I'd rather not add a second HideLoader in an else branch, because a single call after the block covers both the empty and the all-filtered-out cases. How the exception response is handled sits in the part of the method I haven't reviewed, so it still needs a look. Tests should cover three cases: an empty rsList hides the loader and does not call PopulateTransferData, a list with no rate records does the same, and a valid rate list opens the transfer screen.